The J40 test in Issue14Tests buys Ship3 straight away, starting from a level 1 player. Ship3 shows "Unlocks at Level 5" until the player reaches that level, and the test never covers this. It should first check that the lock text appears at level 1, then raise the player's level so the ship can be bought. The coins-and-fish purchase flow should then be tested as before.

Right now J40_BuyAShipWithCoinsAndFishIsSavedAndTooFewFishIsRefused starts from Base(0, 0), so the player is probably at level 1. It then adds coins and one fish too few, steps the ship selector right twice to Ship3, and expects a refusal for too few fish. At that level the preview probably shows "ship3_Previews(Clone)/textLevel \"Unlocks at Level 5\"", so the purchase runs against a locked ship. I want to pin that text down at level 1 with the "show" command before anything else.

To unlock the ship I decode db.player into PlayerData, set level to 4, re-encode it and save. Then I call Reload() and tap gameStartBtn to get back to the ship board. I use level 4 because the ship display is probably 1-based while the stored level is 0-based, but I should check that. Once Ship3 is selected, the screen must no longer contain "Unlocks at Level 5". After that the test continues as before: the too-few-fish refusal and the rest of the purchase flow.